In the spread portfolio view, ticking "Show Working Orders" saves the spread setting but does not behave like a working-orders toggle. The labels are not refreshed and working-orders listeners are never told. Instead, classic view filtering is triggered. The spread view should respond to this checkbox the way a working-orders toggle is expected to.

Today d_chkbxShowWorkingOrders_Click writes the checkbox state into OESettings.IsWorkingOrdersChecked and then fires OnClassicViewOrderFiltering. The existing comment admits it raises the classic view filtering event, not OnWorkingOrders. So whoever listens for working-orders changes on the spread view never hears about the toggle. A classic-view filter pass runs in its place. The working-orders label and the marquee label are also not regenerated, so the display can go stale after a click.

I keep the setting write and drop the classic filtering call. After the write I call SetWorkingOrdersLabel and GenerateLabel(ViewChoice.Marquee), then invoke OnWorkingOrders with a null check, since it may have no subscribers. The labels are refreshed after the setting is updated, probably so they read the new value. I will check whether anything depended on the classic filtering side effect from this checkbox. A test should pin down three things: a click updates the setting, OnWorkingOrders fires, and OnClassicViewOrderFiltering does not.